When a node is saved for the first time, its contract and consumption limits are written against the wrong node identifier, so they are lost or misapplied. They should always be stored against the node that the save actually produced.

Today the save method gets `result` back from the server, sets node connections using `result.Id`, and then calls `SaveContractAndLimits()`. That helper, when `ConsumptionLimit` or `ContractConsumption` is modified, builds parameters and calls `SetNodeContractAsync(Id, parameters)` using the view model's own `Id` property. For an existing node that probably matches, but for a freshly created node the local `Id` is likely still unset or stale, because the server only assigns it in `result`. So the contract goes to the wrong node or fails.

I'll have the helper take the node id as a parameter and pass `result.Id` from the caller. That matches how the connections call already works and avoids relying on whether `Id` gets updated from `result` at some point. Other callers of `SaveContractAndLimits`, if there are any, still need a look. A test should create a new node with a modified limit and check that the contract call gets the returned id.